The main form's controls, fields, methods and nested event-args class have placeholder names like comboBox_1, button_3, string_1, method_8 and EventArgs0. These say nothing about what each one does. That makes the form and the tests that drive it hard to read and maintain. Give them meaningful names throughout, with no change in behaviour.

The test window helper reaches into Form0 through its internal members. It sets comboBox_1 and comboBox_0 for model and region, and clicks button_3 while counting its EnabledChanged events until there are two. It assigns string_1 as the target file and passes an EventArgs0 with bool_0 set to mark a reconnect. It reads the log through method_8().Text. The comments in Form0 already describe some of these, so the names can follow them: modelComboBox, regionComboBox, checkButton, downloadButton, filePath, regionCode, logTextBox, ReconnectEventArgs.isReconnect, and so on.

This is a pure rename, so the tests need no new assertions. The existing suites just have to compile against the new names and pass unchanged. The reflective calls are the risk. Call("downloadButton_Click", …) and Get<T>("fileTextBox") look members up by string, and the compiler won't catch those. The downloadButton_Click handler name stays the same here. I still need to check that no renamed field collides with a name used by reflection or by the designer code, such as the components container.